Under heavy loads, the HA bar selection can return a bar count and diameter whose total area is below the required section, or a diameter beyond those allowed for the section. The chosen bars must cover the required area; when no count and allowed diameter can, the program must say so for each direction.

In the selection loop, for each bar count j, I increment i and compute S1 from dio(i) before I test i > n. On the last pass, S1 therefore comes from dio(n+1), an entry past the allowed diameters. After the loop, the only condition is S1 < aux. So a j that never reached ac can still be kept, with phi = dio(i) taken from past the list. I move the S1 computation after the exit test, so S1 keeps the value from the last allowed diameter. I also require S1 >= ac before S1 < aux. This is narrower than changing the loop bounds, and a count that ends the loop short is then simply skipped. If no j qualifies, aux, nbar and phi stay as they were. The program probably shows its "SEMELLE : module de calcul" message in that case, but that path still needs a look.

For tests, I put the 0,5 × 0,5 m column with 12 HA 14 starter bars into a Poteau_carre_HA helper and use it in the existing hook-drawing test as well. I pin two cases. At 4 MN/3 MN on q = 1, the area nbarA·π·phiA²/4 must lie between assa and 1, and phiA must lie between 0,006 and 0,025. At 8 MN/6 MN with espmin = 0,33, both directions must raise that titled message.